There is no test showing that a web font family created through the new-webfont wizard survives being saved into the CSS options and loaded again. A user can enter a web font name and its stylesheet URL, then add fallback families, and expects all of it to come back intact after a reload. This needs a regression test to guard that round trip.

The existing tests in this class exercise the font-family options through `WithAllElements`, which hands me the control and a select box. They cover things like clearing a family to an empty value. Nothing drives `NewWebfontFamilyForm` end to end and checks the persisted result. I will add a test that builds the wizard against `TestDatabase.CreateInfrastructure()` and gives it empty `AlternativeFamilies` and `AllFontFamilies` so that it has no catalogue to depend on. On the first page it ticks `rbWebFont` and fills in `eWebFontName` and `eWebFontUrl`. It moves on, enters "Arial, sans-serif" in `eFamilies`, and moves on again. At that point the wizard should report `DialogResult.OK`. The test then adds `wizard.WebFontFamily` to `OwnFontFamilies`, sets `HasChanges` and invokes the private `SaveData` by reflection, the same way a user-triggered save would flush it.

A second `WithAllElements` pass should load the data fresh. The test should pin down three things. First, the entry whose first family is named "Roboto" exists. Second, its `Url` equals the URL I typed. Third, `Names` joins the web font with the fallbacks as "Roboto, Arial, sans-serif", so order and separator matter. The wizard layout is also changing elsewhere to a right-to-left `FlowLayoutPanel` for the buttons, and I probably need to check that `MoveNext` still drives the pages the same way after that.